Several test classes each write their own code to find the spawned copies of a prefab (hit effects such as blood, metal or concrete) by scanning the scene for objects named "<name>(Clone)". WeaponTests has a private Effects helper and TurretArenaTests has its own Hits query. The copies drift apart and are repeated work. We want one shared way, used by every test class, to ask the world test helpers for a prefab's clones, so tests stay short and consistent.

Right now WeaponTests has a static Effects(string surface) method. It calls Object.FindObjectsOfType(typeof(Transform)), keeps the transforms named surface + "(Clone)", and returns their GameObjects as an array. TurretArenaTests counts "concrete(Clone)" GameObjects by its own query, and the Enemies setup is also being moved onto shared World builders. World already has All<T>(), which wraps FindObjectsOfType. So the natural home is a static World.Clones(name) built on All<Transform>(), filtering on the same "(Clone)" suffix and returning GameObject[]. That way WeaponTests keeps .Single(), .Length and Assert.All over the array without changes, and Hits becomes just Clones("concrete").Length. I'm keeping the transform-based scan rather than the GameObject-based one so the name match stays exactly as WeaponTests uses it. Clones that are parented, like the metal hits under l.wall, are still found because FindObjectsOfType covers the whole scene.

With the helper in place I delete Effects from WeaponTests and swap every call site to World.Clones. The assertions stay the same: one zombie blood hit after the first shot, two after the AK shot, ten pellets split between the zombie and the wall, and the wall hits parented to l.wall. Those existing tests are the ones that need to keep passing. A name with no clones should return an empty array and not throw, and Length checks rely on that.